A DeflaterOutputStream built around a Deflater currently ignores that Deflater's settings. Whatever compression level or nowrap flag the caller chose, the stream always writes a zlib-wrapped stream at a single fixed level. Code that asks for raw deflate data, for example to embed it in a container that adds its own framing, gets an unexpected zlib header and trailer. Code that asks for no compression or fastest compression gets the default instead. The stream should honour the given Deflater's level and nowrap choice, as Java callers expect.

Right now the constructor that takes a Deflater stores the output and wraps its stream in a ZLibStream created with CompressionLevel.Optimal. The def argument is never read. Because of that, nowrap is lost and the output always carries the zlib header and trailer. The level is lost too. Deflater keeps level and nowrap as private fields, so the stream can't read them. I'll make both internal so code in the same assembly can use them, without adding anything to the public surface.

For the level, I'll reuse the mapping that the comment says Deflater.Compress applies. Level 0 becomes NoCompression, 1 through 3 become Fastest, 9 becomes SmallestSize, and every other value becomes Optimal. The default level and 4 through 8 therefore stay on Optimal, which matches what happens today. Keeping the mapping consistent matters because the same Deflater settings should compress the same way whether the caller uses Deflater directly or goes through the stream. For nowrap, I'll choose DeflateStream, which writes raw deflate, and keep ZLibStream for the wrapped case. To hold either one, I'll widen the field's type to System.IO.Stream. Write, Finish and Close probably only use plain Stream members, but I still need to check that nothing relies on ZLibStream-specific API. I'll also reword the Finish comment, because a raw stream has no zlib trailer.

Tests should cover four things. A nowrap Deflater should produce raw deflate data that an Inflater created with nowrap can read back. The default case should still produce output that a normal Inflater accepts. Level 0 should give output about as large as the input. Each level should round-trip without loss.